The main app state service interface has grown into a catch-all. Every view model that only needs to know the current mode or whether the app is busy must also depend on network writability, connect and disconnect flags, save, load and validation flags, the force-offline button, and the per-tab error bookkeeping. It also offers no way to switch modes. I want a small contract: the current mode, a single busy indicator with a change event, and the ability to toggle mode, including from the teaching tips.

Today IMainAppStateService exposes three events (OnlineModeChange, ProcessingChanged, OnLatchedErrorChange) and many booleans: IsNetworkWritable, IsConnecting, IsDisconnecting, CanRequestSave, CanChangeOperationMode, SaveInProgress, LoadInProgress, ValidationInProgress and ShowForceOfflineButton. It also carries the AppTabErrors snapshot with GetTabHasError and ChangeTabError. Callers have to combine these flags themselves to decide whether the app is busy, and nothing on the interface performs the mode switch. I plan to keep IsOnlineMode, IsOfflineMode and IsOperationModeChangeInProgress, and add a doc comment to the last one. I will replace the separate progress flags with one IsProcessing and rename the event to IsProcessingChanged so it matches the property. I will add ToggleOnlineModeAsync, plus a separate TeachingEnterOnlineModeAsync for the teaching-tip flow. The offline-mode tip's "Try it out" calls that second method and is documented as switching without the save prompts, so it cannot simply reuse the normal toggle.

The ViewModels.Messages using goes away. AppModeChangingEventArgs and AppProcessingChangedEventArgs probably resolve from this namespace, but I still need to check that. Several other places must change with this: the implementation; subscribers to ProcessingChanged; and every caller of the removed members. The tab-error tracking has to move somewhere else, and where it goes still needs a look. Tests should pin down four things. A toggle flips IsOnlineMode and raises OnlineModeChange. IsProcessingChanged fires when work starts and when it ends. A second toggle while IsOperationModeChangeInProgress is true behaves sensibly. The teaching path skips the save prompts.